Connecting to the document server does nothing useful yet. Sending a request on the wire session throws a not-implemented error, and there is no way to read a reply back. So no command can reach the server: not listCollections, not getMore, not any query. Anything that talks to the server fails right away.

The session should open a socket to a given host and port and close it again. It should send a request and read the matching reply. It should also run a command on a database and return the reply document. A failed command, or a query-failure reply, should raise an error that carries the server's own message.

Today `DataContext` has request ids, a `RequestRegistry` and logging, but nothing underneath. `Send` throws `NotImplementedException` for issue 6, and there is no socket field at all. `IConnection` is an empty marker interface. Yet the reply-reading side is meant to pull bytes through `request.GetConnection()`, so the marker has to gain a real read operation. I am giving `IConnection` a `ReadExactly(buffer, offset, count)`. `ResponseParser.Parse` and `ReplyReader.ReadDocuments` can then read fixed-size chunks without worrying about short reads. `DataContext` implements it by delegating to a `Connection` field.

The session needs an explicit lifecycle. `Open(host, port)` creates the `Connection` and logs the endpoint at level 2. `Close` closes and clears it, and it is harmless to call twice because it checks for null first. `Send` just writes the whole buffer. I keep a single 4096-byte read buffer on the context and reuse it across replies, rather than allocating one per exchange.

The core is `Exchange(requestId, message)`. It creates a `CommandRequest` bound to this context and registers it under the id, then sends. Next it calls `ResponseParser.Parse` to read the reply header and fixed fields; that part also skips replies meant for other ids. After that it streams the documents into a `BsonWriter` and releases the registry entry by the reply's responseTo. At log level 3 or higher it logs the response's length, responseTo, flags and document count. If the reply carries the query-failure flag, `ReplyReader.ThrowServerError` raises the server's `$err`. Otherwise it returns the first child document, or null when there are none.

On top of that sits `RunCommand(database, command)`. It takes the next id and logs the request at level 3 or higher. It then encodes an OP_QUERY on `database.$cmd` with skip 0, limit -1 and the `cib` option as the flag, and passes that to `Exchange`. A command can fail without a query failure, by answering with `ok` at 0. So I check `ok` explicitly. If it is missing or converts to 0 I throw a `DataException` tagged "Command", carrying `errmsg` or "The command failed." when there is no message. I use `Convert.ToDouble` with the invariant culture because servers send `ok` as a double or an int. I would rather accept any numeric form than compare against one boxed type.

Other parts have to land together for this to work. `ResponseParser.Parse` must read the 36-byte fixed part and set `request.remaining`. `ReplyReader.ReadDocuments` must drain the remaining bytes in buffer-sized pieces, and `ThrowServerError` must raise the server's `$err`. `WireProtocol.Encode` and the getMore and listCollections builders must produce real messages. `ConnectionAdapter` must fill in its settings catalogue and logger and call `Open` on the context.

Tests should pin down several behaviours. A command answered with ok:1 returns that document. An ok:0 reply with an errmsg raises a `DataException` carrying that text, and one without an errmsg uses the fallback text. An `ok` sent as an integer is accepted. A query-failure reply surfaces the server's `$err`. A reply addressed to another request id is read past, and the right one is returned. A reply larger than 4096 bytes is read completely across several chunks. `Close` can be called twice without error.